In StoryMission, the local that carries the battle difficulty is named `Dif`. The capital letter breaks the lowerCamelCase used for locals, and the name hides that the value is a level. Rename it to something descriptive so the dynamic-difficulty path is easier to follow. Behaviour must stay exactly the same.

When the player can take more allies, the mission start code calls CheckDrop and then computes a local `Dif`. If `dynamicDif` is set, it is the player character's level plus the mission's `level` as an offset. Otherwise it is `level` alone. The value goes to `Battle.instance.PrepareBattle` beside `addDif`. With two "dif" names next to each other and one capitalised like a type, it is unclear which is the base level and which is the extra adjustment. I'm renaming the local to `levelDif`, which makes it clearly level-derived and keeps it distinct from `addDif`. It is also the same kind of cleanup as the renames of `temp`, `MissionProgress` and `testCount` elsewhere in the project.

This is a pure rename inside one method. The arithmetic, the branch on `dynamicDif`, the `battleMission` assignment and the argument order to PrepareBattle all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. A test is hardly needed, but one could check that PrepareBattle receives player level plus `level` when dynamic difficulty is on, and `level` alone when it is off.